On the issues screen (tabt060), a user cannot remove a stored issue. Each issue row has no delete cell where the user can mark it. The user should be able to type 1 in a row's delete cell and press Confirmar. That issue should then be removed, and the other issues should stay as they are.

SendRow1E41 writes each issue as a grid row. For every column it writes a cell with the control name, the formatted value and the enabled flag: DvoNroVolu, DvoNroTomo, DvoNroTomb and the rest. No cell is written for the row's delete mark nRcdDeleted_41, so the page has no field for it, and the post cannot carry vNRCDDELETED_41_0001. The row reader probably already takes back nRcdDeleted_41 and deletes marked rows, but it never gets a value. I still need to check that.

The fix is to emit the delete mark as the first cell of the row. It uses the same Cell helper as the other columns, with edtavnRcdDeleted_41_Internalname, a 4-digit NToC value and edtavnRcdDeleted_41_Enabled. It goes first because the mark sits in front of the row's data. The summary comment also has to mention the delete mark. The test should seed two stored issues and post "1" in the first row's delete field via Confirmar. It should then assert that only issue 4, "Verao t6d", is left in T0050. This checks both that the marked row is deleted and that the unmarked one is kept.